The photon manager class is hard to read in a few places. Several alert completion handlers take a parameter called only `obj`, even though it is the index of the button the user pressed. The login-success handler declares a local user variable it never uses. One branch names a fake player's info as if it were the real player's. Clean these up for readability without changing behaviour.

The alert callbacks `LoginFailedAlert_OnComplete`, `JerryAlert_OnComplete` and `PlayerDisconnectedManuallyAlert_OnComplete` all take an `int obj`. Only `JerryAlert_OnComplete` reads it, checking whether it equals 0 to decide whether to apply `jerryAvatar`. That value is the pressed button's index, so I'll rename it `buttonIndex` in all three for consistency. These handlers are probably subscribed as delegates, and a parameter name doesn't affect delegate compatibility, so the subscription sites shouldn't need to change. Still, a quick search for any named-argument calls is worth doing.

In `GameServices_UserLoginSucceeded`, the local `ILocalUser localUser = GameServices.LocalUser` is assigned and never used. I'll drop it and leave the method body empty, which probably also silences an unused-variable warning. It's a property read, which could in theory have side effects, but none are relied on here as far as I can tell. In the else branch that calls `FakePlayer.Instance.GetFakePlayerInfo()`, the local `playerInfo` reads as the real player's data. Calling it `fakePlayerInfo` makes it clear that `UpdateNickName` is sent the fake user's id and name. Behaviour is unchanged throughout. There's nothing new to test beyond confirming the project compiles and that the Jerry alert still applies the avatar only when button 0 is pressed.